The update drop state for a flow is still a stub. Every member throws NotImplementedException, so any flow that asks the player to drag an update onto a drop slot crashes as soon as it runs, and it can never progress. The state needs to work. It should register itself with the drop slots for its id, wait for the player, and finish only once the correct update has been dropped. A state with no correct update profile set stands for the slot's response to a wrong update.

Right now UpdateDropRepeatableState throws from DropId, CorrectUpdateProfile, CorrectUpdateDropped, DontRepeat and WaitsForUserInteraction. I'll back the two configured values with public serialized fields, _dropId and _correctUpdateProfile. That matches how the other flow states I'm filling in (OrwellServerConnectionState, NewCommentaryState) expose authored data. The runtime flags _correctUpdateDropped and _dontRepeat are private and reset in OnEnable, so a re-entered or repeated state starts clean. WaitsForUserInteraction returns true. EvaluateConditions returns only _correctUpdateDropped, so whatever handles the drop has to set that flag.

In Execute I call base.Execute and then UpdateDrop.RegisterDropState(this, _correctUpdateProfile != 0). I'm leaning on the convention that a profile of 0 means "no correct update", which marks this state as the wrong-update answer for the slot. I still need to check that UpdateDrop takes that boolean and that it sets CorrectUpdateDropped and DontRepeat in both cases. Otherwise the wrong-answer state never completes. A test should register a state, drop the matching update and assert the flag and conditions flip. It should also assert that re-enabling resets both flags.